The ping-pong timing loop reports wrong statistics. The per-cycle minimum and maximum shrink by half on every iteration, so they drift toward zero and no longer match real round trips. The server-to-client total also never grows. Both should show real measured values.

In the loop, each call to cPingPongSingl_Proxy.AJedem is timed into casPrenosu and added to casCelkovyCS. casCykluMax and casCykluMin are updated against it. Right after that, both are overwritten with half their value. Because this happens inside the loop, the halving compounds on every cycle. The running min and max therefore decay and stop reflecting the slowest and fastest transfers. The halving was probably meant to turn a round trip into a one-way estimate. Applied to an accumulator, though, it is wrong. If that estimate is still wanted, it belongs at reporting time, not in the loop. So I drop the two halving assignments and leave the comparisons as they are.

casCelkovySC is never accumulated here, so its total stays wherever it started. The same round trip covers both directions, so I add casPrenosu to it alongside casCelkovyCS. casCelkovyVsechnyCyklyCS and SC keep being set from min and max. A test with stubbed, known delays should check that min and max equal the fastest and slowest delays. It should also check that both totals equal the sum of the measured transfers. Where the min starts before the first cycle still needs a look.